The NotificationAction values that the push-notification handler produces use inconsistent, terse names: "Dir" abbreviations (DirCreated, DirShared and so on), and names like FileCreated and FileShared that do not say what the event covers. A server "create" push also arrives when a file changes, and "share" means the sharing changed. The names should spell out "Directory" and say what each event really means, so consumers read them correctly.

Today the switch on fileBasedPushInfo.Action maps each server action string ("create", "share", "delete", "rename", "copy", "move") to a file or directory variant of NotificationAction, chosen by fileBasedPushInfo.File. "restoreVersion" always maps to FileVersionRestored, and thumbnail or unknown actions leave notification unset. The mapping logic is fine. The trouble is the vocabulary. "Dir" is abbreviated while "File" is not. FileCreated probably also covers content changes, and FileShared/DirShared suggest a one-time share rather than any change in sharing state. I am renaming the enum members instead of adding comments or aliases, because duplicate enum members would leave two names for one meaning.

The switch structure, the string keys and the File/Directory choice stay exactly as they are; only the target identifiers change. FileDeleted, FileRenamed, FileCopied, FileMoved and FileVersionRestored keep their names. The NotificationAction enum's members have to be renamed to match, and every other place that names the old members still needs a look and an update: handlers, switch statements, logging, and any serialization or persisted values that depend on member names. A test should check, for each action string and both File values, that the expected renamed member comes out. It should also check that "restoreVersion" yields FileVersionRestored whatever File is, and that an unknown action leaves notification unset.